When a DTMF contact's code parses to more than 16 bytes, writing the contact list emits a length byte and a content block larger than the 16-byte field. This corrupts the layout of every record after it. Over-long codes should be cut to fit the 16-byte field so the written data stays well-formed.

For each DTMF contact, the writer rebuilds Content from DTMFCode through PraseStringToBytes. It writes the length as a byte, then DTMFIndex and two zero bytes, then the whole Content array, then pads up to 16 bytes. The padding only happens when remain is positive. If Content is longer than 16, the length byte exceeds the field and the extra bytes are still written with no padding. Every following record then shifts. Nothing limits how long DTMFCode can be, so this can happen.

I'll clamp len with Math.Min to 16 and write only the first len bytes using the offset and count overload. The length byte and the payload then agree, and remain never goes negative. Rejecting long input would be a UI or validation change, which is probably worth a separate look. Null and empty content still produce length 0 and a zeroed field. A test should write a 17-byte or longer code and check that the record is exactly as large as a 16-byte one, with length byte 16 and the next record at the expected offset. Codes of 16 bytes or fewer should produce the same output as today.